The product-loading code in the data model is hard to read. It reads product details from the registry, and to do that it uses throwaway temporaries with unclear names such as arrstr, arrstr1 and arrstrSubCat. One variable name is misspelled (strAriticelNumber). One branch assigns a variable to itself. Nearby helpers hold single-use locals, and several product-count methods compute a category count that nothing uses. I want this tidied so the code says plainly what it does. Nothing observable may change: the same products, property values, log lines and property-change notifications as today.

Inside the loop over product subkeys, each value is read from the registry, logged, and copied onto a new product object. The path value strGFilePath and the version value strFSVersion each go through a temporary (arrstr, arrstr1). The temporary is copied from the variable, set to "" if null, and copied back. The subcategory is read into a variable named arrstrSubCat, and the article number into strAriticelNumber. Before KeyRegActProd is set there is an if/else on strKeyRegProd. The true branch assigns the variable to itself. The else branch runs only when the value is already "", and it assigns "" again. So the whole block does nothing, and the following "?? \"\"" already turns null into an empty string.

None of this is a functional bug. The problem is noise. Each temporary makes the reader check whether the round trip changes anything, and it never does. The misspelling makes the name hard to search for. The names beginning "arr" suggest arrays when the values are plain strings. I'll null-coalesce strGFilePath and strFSVersion in place, rename arrstrSubCat to strSubCategory and strAriticelNumber to strArticleNumber, and delete the no-op branch. The log calls keep passing the same values at the same points, so the "PRODUKT Name: " and "strProdPathVersion Path: " lines come out as before. The empty-both check that follows still sees normalized strings.

I could have used "?? \"\"" at the point each value is read, in the same style as the property assignments. I'm keeping the explicit null checks instead. That way the logging order and the point of normalization stay exactly where they are now, and the change stays purely mechanical. For strKeyRegProd I'm relying only on the existing "?? \"\"". A null value skipped the old block's else branch, because null is not equal to "", and fell into the self-assignment. The coalesce then handled it, and it still does.

The same cleanup fits the smaller helpers. The property-change raiser copies strName into tmpName before building PropertyChangedEventArgs, so it can pass strName directly. The category lookup declares resultElement as null, assigns the cast, and returns it. It can return the cast ShopCategory directly. It still checks ElementType against "DCategory" first, so a wrong cast is no more likely than before. Three methods that walk Elements and their SubElements assign arrayCategories.Count to nrCategory and never read it, so that line goes. The foreach loops and their ShopCategory casts stay as they are.

Related classes get the same treatment alongside this. I'm dropping a stray double semicolon, inlining single-use locals, and renaming a parameter and two private helpers to clearer names. I'm also simplifying the release setter and the uninstall-button boolean to equivalent forms. Those renames are private, but it is worth a quick search to confirm nothing else calls the old names.

A test should fix the observable output for a set of registry product entries, and each entry should be run once with values present and once with values missing. For every case, the created product should get empty strings, never null, for FSPath, Version, SubCategory, ArticleNumber, KeyRegActProd and the other fields. Entries with both path and version empty should still be handled by the same branch as before. The log text should be identical. PropertyChanged should still fire with the same property names. The category lookup should return the category for matching elements and null otherwise.